The match test stops short of the ready step. Today it matches only one player and has the game server seat everyone and start the game straight away. It never presses ready and never checks how the match dialog reports readiness. In a real match two or more players are found, and each must ready up before the game starts. The test should cover that. It should show that pressing ready tells the web service, that the own ready lights the ready button, and that every player's ready, as the game server reports it, moves the count from 1/2 to 2/2. It should also show that seating the players opens no room panel, and that the game still starts.

Right now the test finds a match with a single player, user 7, in the broadcast. It joins room 11 and then pushes message 101 with a two-seat player list and message 105. It then checks that the Stones scene is active. The ready button on the match dialog is never tapped. Ready messages from the game server are never sent. The players list in the broadcast holds one entry while the room seats two, which does not match the later seat list.

I want the test to follow the real flow. The broadcast should carry both matched players, 7 and 12, built from one player string with the id swapped so the two stay alike. Then the test taps MatchGameDlg.OnClick_Ready, and I check that the ReadyService request body carries "isready":true. Next the game server sends message 102 for user 7. The dialog should show "1/2 已就绪" in textReadyCount, and imgReady should show the sprite named sprReady. A second 102 for user 12 should bring the count to "2/2 已就绪". Only after that do the seating (101) and the start (105) come.

Two things in the scene setup probably need to change for this to run. First, a two-player match dialog probably fills a head slot, with its icon, for each matched player. The built match panel needs those slots, so I add goHead/Head0 through Head5, each with an Icon holding a RectangleImage. Six is a guess, as the comment says; the code sets no fixed count, so it only has to be enough. Second, the ready reply and the room messages seem to look for the Hall's panels and a Room panel before anything else. The existing note already says WebManager.Recv_QueryUserInfo does this for Personal and Shop, and I expect Recv_Ready and NetRecvMessage's room handlers to do the same. In this scene those objects belong to other scenes, so I list "Hall" and "Room" as lacking next to "Personal" and "Shop". That makes the lookups fail the way they do in a real match. The exact lookup order in those handlers still needs a check.

I could also have checked readiness from the isready flags in the 101 seat list. That would test the seating path, though, and not the ready count. Sending 102 once per player keeps the two counts apart. It shows that the own ready and the rival's ready each add one, and that the button sprite follows the own ready.

Some details need care. The own 102 arrives after a short wait following the tap, so the web request has time to go out before the server echoes back. The sprite check runs only after that first 102, so it shows the button lights up once the own ready is confirmed. After the seat list I assert that no /Canvas/Room object exists. With the Room panel missing, the 101 handler must simply skip it and not build one on the main panel.

In the end the test should pin down five things. The ReadyService body carries the ready flag. The count text reads exactly 1/2 and then 2/2, with the ready suffix. The button sprite is named sprReady after the own ready. No room panel appears when the players are seated. The Stones scene loads after 105. I rename the test so its name says both readies count.